The backing fields of the Drug class in the GP2GP namespace have meaningless names: mg, mh, mi, mj, mk, ml, mm, mn, mo, mp, mq, mr and ms. Nothing in those names links a field to the property it stores, so every time someone reads or edits this class they have to trace each getter by hand to find out what mq or mn holds. Please give these fields names that match their properties, as the neighbouring _componentDrugs and _drugStatus fields already do. Public and internal behaviour must stay exactly the same.

The Drug class stores its state in thirteen private fields with opaque two-letter names. Each one backs exactly one property through a plain getter and setter. doseQuantity uses mg, encounterIds mh, encounterLinks mi, routeCode mj, the mixture property mk, instructions ml, freq mm, supply mn, administrationUnit mo, oldDrug mp, status mq, XmlDrug mr and repeats ms. Nearby fields such as _componentDrugs and the internal _drugStatus Extra already use an underscore-prefixed descriptive style, so the class currently mixes two conventions. The short names say nothing about what the fields hold, and that is the whole problem. The logic itself works.

I will rename each field to an underscore plus its property name: _doseQuantity, _encounterIds, _encounterLinks, _routeCode, _mixture, _instructions, _freq, _supply, _administrationUnit, _oldDrug, _status, _XmlDrug and _repeats. Deriving the name directly from the property makes the pairing obvious. Keeping the property's exact casing, so the field is _XmlDrug rather than _xmlDrug, matches how _drugStatus and _componentDrugs relate to their concepts and avoids arguing over casing rules.

The code suggests another route: turn these pass-through properties into auto-properties and drop the fields altogether. That would be shorter, but I want a strict rename. Other members of the class, or the parsing and serialising code in this file, may read or write the fields directly. The fields are private, so nothing outside the class can touch them. Switching to auto-properties would force me to rewrite every such use and would turn a rename into a structural change. Keeping explicit fields leaves the class's shape the same and keeps the review trivial.

Because the fields are private, public and internal callers see no change. What does need checking is every place inside this class that still uses the old names, for example constructors, clone or copy logic, and XML building or reading code. Any use I miss becomes a compile error, so the compiler will catch it. Two things still need a look. One is whether anything reaches these fields by name through reflection. The other is whether something serialises private fields by name, because a rename would silently change that output. Nothing suggests either one, but it is cheap to search for the old identifiers as strings.

There are a few edge cases. I need to make sure none of the new names collides with an existing member. _status sits beside _drugStatus, which is a separate Extra, and they stay distinct. The mixture property's name does not appear in the part I'm editing, so I will confirm it and make sure _mixture fits it. The field types do not change: double, List of II, string, Code, Supply, Drug, DrugStatus, XElement and int. Default values stay the same too, since none of these fields has an initializer.

No behaviour changes, so a test only needs to confirm that round-tripping through the properties still works. It should set doseQuantity, encounterIds, routeCode, instructions, freq, supply, administrationUnit, status, XmlDrug and repeats, then read each one back unchanged. It should also check that a freshly constructed Drug still has its defaults, such as zero for freq and repeats and null for the reference types. Any existing parse-and-serialise tests for drugs should pass unchanged.